The MPR60 IEM squelch settings page still looks up its parameters under the old ParameterId names, such as RfSquelchMode, RfTsq and WrlssPilotTone. The parameter identifiers are being renamed across the device code to a consistent domain-prefixed scheme, so this page has to follow. It also gates its squelch controls outside IEM mode on the wrong squelch mode, Adaptive. Level, on-delay and noise squelch should be editable only when the user has chosen the manual User mode. As it stands the page enables the wrong controls, and it will not build once the old names are gone.

The view model's Initialize wraps each processor parameter in a view model by indexing Processor.Parameters with a ParameterId and casting to the expected parameter type. Squelch mode and level are enum parameters, the two on-delays are UInt16, noise squelch is UInt8 and pilot tone is a bool. A WhenAnyValue subscription then sets IsEnabled on the squelch controls. Outside IEM mode it compares the squelch mode to DL_SquelchMode.Adaptive. That is backwards: in an adaptive mode the receiver manages squelch itself, so the manual level, on-delay and noise squelch values only mean something in User mode.

The identifier rename is moving parameters into domain-prefixed upper-case names. The squelch ones become RF_SQUELCH_MODE, RF_SQUELCH_LEVEL, RF_SQ_ON_DELAY and RF_NOISE_SQ_LEVEL. Pilot tone and tone squelch move under the audio group as AUDIO_PILOT_TONE, AUDIO_TSQ and AUDIO_TSQ_ON_DELAY, even though the old names carried Rf and Wrlss prefixes. I keep every `as` cast and every wrapper type unchanged. The rename should not alter what each parameter is, and a wrong type would only show up as a null parameter handed to the view model at runtime. I should probably check that each new ID is registered with the same parameter class it had before.

The fix for the enable logic is to compare against DL_SquelchMode.User. This assumes User is the manual member of the enum, which I should confirm where DL_SquelchMode is declared. I leave the IEM-mode branch and the way enable state is derived from the subscription alone, because only the non-IEM comparison is wrong. WhenAnyValue emits on subscribe, so the initial state follows the corrected rule without any extra setup.

Other view models in the same device folder, such as the headphone, balance and mixing page, are changing to the AUDIO_ names at the same time. Anything else that still references the old identifiers has to move with them, or the build fails. A test should build the view model against a processor whose parameters are registered under the new IDs and assert that none of the wrapped parameters is null. It should also set the squelch mode to User and then to Adaptive outside IEM mode, and check that Squelch, SqOnDelay and NoiseSquelch are enabled only in User mode.